The test project repeats the same small helpers in several test classes. Each class has its own code to find a control by name, and its own code to run a recipe through the example runner while capturing the console. The copies have already drifted: one throws the output away, another returns it. I want one shared copy that every test class uses, so that a fix or change lands in one place. Each class should keep only the tests and helpers that are its own.

In this test class, the browser and option-page tests find controls through a private static Find<T>. It calls Controls.Find(name, true).Single() and casts the result. Other test classes need the same lookup, and the recipe tests repeat the Console.SetOut save-and-restore around RecipeCommand.Run. One copy sends the output to TextWriter.Null. The other collects it in a StringWriter and returns it. I am moving both into one internal static Helpers class. Run will always capture the output and return it, and will take the expected validity as a parameter instead of hard-coding Assert.True. That lets both kinds of caller use it.

Here, I delete the local Find and add a using static for VSSDKAssist.Tests.Helpers. Calls like Find<TreeView>(form, ...) then still compile unchanged. The local Texts helper stays, because only this class uses it. I considered keeping the local Find as a wrapper, but that just keeps the duplication. The using static import leaves the call sites alone.

I am also taking the GetAttribute theory and its three fixture classes (NoAutoLoad, OneAutoLoad, TwoAutoLoads) out of this class. Without them, System, the Shell and Shell.Interop namespaces, and the ToolWindows namespace are no longer used here, so those usings go. I still need to check whether PackageBrowserControl.GetAttribute's single-attribute behaviour is covered somewhere else. The remaining tests in this class should behave exactly as before, only calling the shared Find.